Building the distributed clock merge data crashes with an index-out-of-range exception when the current op mode is user-defined and OpModes contains no predefined mode. That configuration is legitimate and should not fail. The computation should go through without requiring any predefined profile to exist.

The code collects the predefined entries of OpModes into predefinedDcProfiles. It then picks preDefinedDcProfile as the current OpMode if that mode is predefined, and otherwise as predefinedDcProfiles[0]. The existing comment admits the weak spot: if the current mode is user-defined and there are no predefined entries, the array is empty and indexing [0] throws. According to the situation I'm working from, the value is only read when the current mode is predefined, and in that case the first branch is taken anyway. I still need to confirm that in the code after the first branch, since the fix depends on it.

So I'll switch to FirstOrDefault(), which returns null for an empty array instead of throwing. I'll also rewrite the comment to say the variable can be null and when it is read. I could guard the whole selection with a conditional, but that adds branching for a value that goes unused. A test should build OpModes with only user-defined entries, set a user-defined current mode, and check that the merge completes without an exception. A second test with a predefined current mode should check that the selected profile is unchanged.